When a receipt is distributed and some of it is already applied to invoices, the chosen invoice gets offered the full receipt amount again. It can end up over-applied, and the leftover figure ignores what other invoices already hold. Distribution should never apply more than the receipt's total.

Right now the branch that handles the chosen invoice calls AppliedAmountDistributor.AutoApply(models, Amount). It hands over the whole receipt amount even though some of it may already be applied. The existing comment says the whole receipt amount is offered, not just what was left unapplied, so the chosen invoice can take money that is already spoken for. Then remainingAmount is worked out as Amount minus firstModel.AppliedAmount. That counts only the first invoice and skips amounts sitting on other invoices, so the later passes get offered too much as well.

I'll pass the existing remainingAmount into AutoApply instead of Amount. After that I'll recompute the leftover as Amount minus the receipt's total AppliedAmount. That way both steps use the same all-invoices view. I still need to check that remainingAmount is already set correctly before this branch runs, and that AppliedAmount really sums over all the models. A test should start with a receipt that is partly applied to another invoice and confirm two things: the chosen invoice gets no more than the unapplied balance, and the total applied never goes over Amount.